In this panel, the private fields for the search box's template buttons are named ButtonClose2 and ButtonForward2. Those names do not match the template parts "ButtonClear" and "ButtonQuick" that they hold, so readers are misled. The fields should get names that say what they hold, with no change in behaviour.

When the template is applied, the code looks up "ButtonClear" and "ButtonQuick" in TextBoxInput's template. It stores them in ButtonClose2 and ButtonForward2 and wires Click to OnUnloadRefresh and OnRefreshNeeded. The null checks make the lookup happen only while a field is still null, so it stops once the button is found. The names suggest a close button and a forward button, a second copy of each. That is wrong, and because the panel also has _backAndForwardIndex, readers may think the quick button is part of back/forward navigation. I rename them to clearButton and quickButton, in line with inputBox.

This is a rename only. The FindName keys, the handlers and the null guards stay the same. The field declarations have to change too. In the same pass I clean up other odd names in this partial class: backgroundGrid5, the doubled "OnOn" in the text-changed handler, and asynForMyObject, which becomes a descriptive Async name. Any XAML or code that wires these handlers by name needs a check. A test only needs to confirm that the code still builds and that clicking clear and quick still triggers the same refresh handlers.